Reloading a saved dev level in the level editor while the board already holds pieces goes wrong. The reload asks the "clear everything?" confirmation as if the user had pressed the clear button, so a message box is left open over the freshly loaded level. Reload should replace the current pieces with the saved level's pieces silently and leave no popup behind.

Right now `DevReload` empties the board by calling `OnAllClear`, the handler behind the clear button. `OnAllClear` does not clear anything itself. It opens a `MessageBoxCtrl` with the USERMAP_UI_007 prompt, and the actual work sits in the Yes lambda: destroy every object in `_createdPlatformList`, clear that list and `_pickedBlockList`, then call `SetPickedList`, `DefaultTapSetting`, `InitSelect` and `OnOffGuide(true)`. So `DevReload` carries on loading `userData._levelData` onto a board that has not been cleared, and a confirm box stays open. If the user accepts it afterwards, it probably wipes the level that was just loaded.

I'll move the lambda body into a private method that clears without asking. `OnAllClear` passes that method as `Yes`, and `DevReload` calls it directly. The button keeps its confirmation, and the clearing logic lives in one place instead of being copied. `DevReload` also skips whatever early-return guard sits at the top of `OnAllClear`. That seems fine, since clearing an empty board only resets state, but I should still check it. The editor test must stop clicking confirm after the clear step. It should place a piece, reload, and assert that no popups remain, that the piece count matches the saved level, and that the saved line position and cloud delay are restored.